The status-effect API on battle units has unreadable names: `fw`, `fq`, `fo`, `fn`, `fk`, `fu`, `ga`, and an enum called `a`. Call sites in the battle code say nothing about what they do. Rename these to meaningful names everywhere they are used, with no change in behaviour.

In BattleGroupEntity, the `mh` and `mo` actions roll `lq().value` against a random 0–99. On success they call `a.rv.fw(StatusEffectType.a.fz).fq(1)`. That fetches the unit's `fz` status (disarm, per the doc comment) and holds it for at least one turn. `fq` only raises `turns` and never lowers it. That max-style meaning matters, because `fn` adds turns instead, and the two must not be confused when renaming. I'll name the enum `Kind`, the lookup `Get`, and the three mutators `HoldFor`, `AddStacks` and `AddTurns`. The two queries become `GetStacks` and `IsClear`, and the hint method becomes `GetHelpfulCardHint`.

I'm keeping the enum member names such as `fz` for now. Renaming them would widen the change, and the doc comment already explains them. Every caller has to switch in the same change or the build breaks. Those are the battle AI, the controller, and the behavior classes, which also get readable names. Other uses may remain in files I haven't checked yet, so a project-wide search is needed. Behaviour must stay identical. A test can pin down that `HoldFor(1)` on a unit already held for 3 turns leaves it at 3.